Some shared stage mechanics misbehave at the edges. A timed event that is scheduled from inside another timed event's handler never fires, so follow-up sequences silently stop, such as being caught after the door sound in stage 2. The framework tests should also pin down three more things. Removing an already-used item, or zooming an item the player lacks or that does not exist, must do nothing. Talk scripts with plain line feeds or no final newline must still read correctly.

Today `WaitTimeEvent` keeps a single pending event in the fields `mNextEvent` and `mWaitTime` and starts `IE_WaitTimeEvent`. After the wait, the coroutine reads `mNextEvent`, calls `Bass_GameAnimationEnd` with it, and only then clears both fields. If the handler calls `WaitTimeEvent` again, those fields are wiped the moment the handler returns, so the chained event fires with an empty name or not at all. Overlapping waits share the same problem: the second call overwrites the name, so the first wait to end fires the newer event and clears it, and the other fires an empty name. I could turn this into a queue of pending events, but that is more machinery than needed. It is enough for the coroutine to copy the event name into a local when it starts, then clear the fields and run the handler last. That way a wait started inside a handler survives, and each wait fires the name it was started with.

The test starts stage 2 and waits 2.9 seconds. It then schedules `MiniGameOver` 0.1 seconds later, waits another 3 seconds, and expects `GameOverBg(Clone)` to exist. This probably only passes when a handler's chained wait is kept.

I'm also extending the item test. After the alcohol has been used, I delete it twice more and ask for a zoom on it and on an unknown name. `blPlayZoomFlg` must stay false, and the match icon must still exist, so a stray delete cannot remove an unrelated icon. For `MyCSVLoad.CSVLoad`, LF input with a trailing newline must give a 2×2 grid with no empty extra row. A single header line without a newline must still produce its cells. Whether `CSVLoad` itself needs changes still needs a look.